In CheckSyntheticButtonEnable, the local that decides whether the synthesize button is grayed out is just called "flag". A reader cannot tell what true means without tracing the code. The local should get a name that says it means no synthesis materials are selected, so the gray-out call reads correctly at a glance. Behavior must stay exactly the same.

Right now the method starts the boolean at false. It sets it to true when ReinforcedSyntheticMaterialUnitDataList.Count is zero or less. Then it passes the value and its negation to DRCommonUIUtility.ChangeButtonGrayOut along with RefSyntheticButtonObj. The name "flag" hides which way the value points, and the second argument is its negation, so at the call site it is easy to mix up which argument is which. Calling it hasNoMaterial makes true mean "no materials selected", which matches the English comment.

I am only renaming the local and its uses. I am not folding it into a direct comparison, because keeping the same initialization and if-block keeps behavior visibly unchanged. The `<= 0` condition, the argument order and the negation all stay as they are. No callers are affected. The rename matches similar local cleanups elsewhere, such as isCleared in the support skill controller. A check should confirm the button is still grayed out with an empty material list and active with at least one material.